In the returns grid, expanding a return's detail can show the item lines of the wrong return. This happens when the row being expanded is not the currently selected one. Expanding a row should always load and show that row's own item lines and articles, so users see accurate return details.

In viewDevoluciones_MasterRowGetChildList, the handler takes the fac_devolucion from facdevolucionBindingSource.Current. It then asks the controlador to load fac_devolucion_detalle for it. The event's argument carries e.RowHandle, the row whose master-detail is being expanded. The binding source's current item is whatever row has focus. A user can click the expand button on a row other than the focused one, and expansion can probably also be triggered programmatically. In those cases the detail is loaded for the focused return instead of the expanded one. The child list then shows wrong or missing lines.

The fix is to resolve the object via viewDevoluciones.GetRow(e.RowHandle) and cast it to fac_devolucion. The existing null check already handles handles that don't map to a data row, such as group rows, and those end up with no loading. I'll update the comment to say the expanded row is used. A test should expand a non-focused row and confirm its own details are loaded.